On the bags screen, tapping a bag only opens the container screen under the InRotationProblems status. That is the wrong status: it should happen for bags listed as NotSorted. Also, tapping the filter icon does nothing, so users cannot change which bags are listed.

In grdBags_ItemClick the activity looks up the tapped bag in _adapter.Bags. It opens ParameterBagContainersActivity, passing BagNumber, only when _presenter.BagFilter.TrackingStatus equals BagTrackingStatus.InRotationProblems. Any other tap is ignored. The tracking statuses seem to have been reworked across the project: the mapper test lists Sorted, NotSorted, Loaded, NotLoaded, Offloaded and Reconciled as breakdown statuses. So the container screen should be tied to NotSorted, which is where a user would go to find where a bag sits. I will change the condition and its comment and leave the rest of the click handler as it is. I still need to check whether InRotationProblems is used anywhere else.

Separately, the imgFilter image in the layout has no handler. I will hook its Click to an imgFilter_Click method in the same place the grid and swipe-refresh events are wired, and write that handler so the filter can be changed. A test should pin down that a tap opens the container screen only when the filter status is NotSorted, and that a tap does nothing under any other status.